The IMAP import is meant to log in with the configured username and password and never fall back to XOAUTH2. Right now the exclusion does not hold, and the server can still be offered token login. Password-based login has to happen reliably.

Right now `imapClient.AuthenticationMechanisms.Remove("XOAUTH2")` runs before the connect try block. At that point the list is probably still empty, or about to be replaced. `Connect` fills `AuthenticationMechanisms` from the capabilities the server advertises. So the removal does nothing, and if the server supports XOAUTH2 it is back in the list when `Authenticate` picks a mechanism. That undoes the intent of username/password login.

The fix is to move the removal to after a successful connect, between the connect try/catch and the authentication try. I'll extend the comment to explain the ordering so nobody moves it back. If connect fails, the catch logs and throws "Unable to Connect", so the removal is never reached, which is fine. If the server does not advertise XOAUTH2, `Remove` just returns false. A test should connect to a server advertising XOAUTH2 and check that it is missing from `AuthenticationMechanisms` when authentication begins.